Two parsing gaps need fixing. Methods declared in an interface without explicit modifiers come out as package-private instead of public and abstract. A constructor that begins with `outer.super (...)` is reported as an error even though it is a legal explicit constructor call. Both should translate correctly.

Interface members are implicitly public and abstract in Java. The method rules currently pass the written modifiers through unchanged, so an interface method declared as `void h ();` is emitted without public or abstract. I want one helper that ORs in 0x401 (public plus abstract) when current_class is an Interface, for the method-declaration actions to call. Interface constants probably get their implied modifiers in a separate place, and I need to check that. The test expects `public abstract void h ();` inside the nested interface.

For `outer.super (args)`, the grammar only reaches it through an error-producing path. I will add an action that accepts it when it is truly the first statement. That means current_constructor is non-null, has no Initializer yet, current_block is top_current_block, and the block is not Used. Otherwise it reports CallFirst as now. The name's type expression goes to BuildExplicitConstructorArguments, and the action returns EmptyStatement.Value. Tests should cover both the accepted case and the misplaced one, and the grammar rule still needs to be wired to this action.